When a cell is removed from a HeaderControl's Cells collection, the cells that were to its right stay where they were and leave a gap where the removed cell used to be. They should shift left so the next cell starts at the right edge of the cell before it.

The collection's OnRemoveComplete override detaches the removed cell by calling SetHeaderControl(null) and then defers to the base. Nothing repositions the remaining cells. Cells to the right of the removed one keep their old Location, so a hole appears. HeaderCell already has RelocateRightSiblings, which probably exists so that a cell whose width changes can push its neighbours along. After removal, the cell now sitting at the removed index is the first one that needs moving. I call RelocateRightSiblings on this[index] when one exists. I assume that method places the cell and its followers relative to their left neighbour, but I still need to check that it moves the starting cell itself and not only the cells after it. I skip the call when index equals Count, because then the removed cell was the last one and there is nothing to its right.

A test should pin down the normal case. I add three StringHeaderCells to a header on a shown form and assert that the third starts at the second's Bounds.Right. Then I remove the second and assert that the third now starts at the first's Bounds.Right. Removing the first cell, which has no left neighbour, probably deserves a look too.